The start scene plays no music: there is no title track, so the menu is silent until the story loads one. The title screen needs a looping title theme on the music mixer group that fades in. The screen-fade overlay also has to outlive the scene it loads, because right now it vanishes mid-fade on a scene change. Both make the opening feel broken.

Today the asset setup creates the mixer groups, a short ButtonClip and the story's Resources clips, but it makes no clip for the title. The fade root built with a RectTransform and Canvas, with BlackJump on its Black child, carries no persistence marker, so it is probably torn down when the scene it triggers loads, which cuts the fade off. I'll add a TitleMusic clip next to ButtonClip, 90 seconds at 44100 Hz mono, to match the bgm clips. The host then wires an AudioSource that loops it through MusicGroup with StartFadeAudio, and calls Play explicitly to stand in for Play On Awake.

For the overlay, I'm marking the fade root with DontDestroyTag instead of reparenting it under some persistent object. BlackJump is expected to destroy the root itself once the fade ends. That needs checking, or the black image will pile up across loads. A test should confirm three things: TitleMusic exists with the expected length, the title source loops on MusicGroup, and after a load there is exactly one fade root and it is gone once the fade completes.